Several stage test setups build the same fixtures by hand: a sequence lock with its sprite key buttons, and a text lock with its TextMesh buttons. The copies have drifted apart in child names and in which button fields get set. I want one shared way to build these locks so every stage's close-up lock is wired the same.

In this stage's setup, the door lock is a CountLock placed under the "ドアロック" room. A loop builds three keys. Each key is made with StageScenes.Make<ButtonSprite> under a child named "key" + i, gets its render and coll2d fields filled, and is added to the lock's "buttons" list. Other stages do the same thing with four or two keys, and those versions also set "_self" on each button. This copy never sets "_self", so its buttons differ from the rest. I'm moving the loop into a StageScenes.KeyLock(name, parent, keys) helper, plus a matching TextLock, because one helper removes both the duplication and the drift.

Here the call becomes KeyLock with 3 keys. The lock still goes into the "doorlock" field, with the answer 2, 0, 1. Two differences to note: the children will be named "Key" + i instead of "key" + i, and "_self" now gets set. Anything that finds keys by their lowercase name needs a look. A test should check that the lock holds three buttons, each with a renderer, a collider and "_self" set.